Some local variable names in the weather and postal-code lookup code are confusing. In the postal-code lookup, the parsed zipcloud response is called `araia`. Readers may misread the data these names hold. Rename them so each name says what it holds, and keep behaviour exactly the same.

In the postal-code lookup, the code keeps only the digits of the input and throws if there are not exactly seven. It then parses the zipcloud search response into a variable named `araia`, reads its "results" array, and throws if that array is missing or empty. The name `araia` is unclear and gives no hint that it holds the whole parsed response. I'll call it `json`, which matches what it is: a JObject parsed from the response body. The same cleanup applies elsewhere. In the forecast parsing, `tomorrow` actually holds the weekly block (arr[1]), so `weekly` fits. The tuple element `PrefectureName` returned by ResolveJmaAreaAsync becomes `AreaName`.

This is a rename only. No condition, URL or message changes. Tuple element names are compile-time only, but any caller reading `.PrefectureName` still needs a look so it compiles against `AreaName`. A test should pin down unchanged behaviour: input without exactly seven digits throws ArgumentException, and an empty results array throws the "not found" error.